The paper type colors list in the paper types view finds its combo box through a name from a lookup type in the database layer. That dependency is going away in the current cleanup. The list should still load the same non-deleted PaperTypeColors items, with localized labels, and the view should keep compiling.

Right now the view model loads combo box items whose owning ComboBox has a Description equal to nameof(Database.ComboBoxName.PaperTypeColors). It eager-loads the ComboBox navigation because the filter reads it. The only thing taken from ComboBoxName is the text "PaperTypeColors". I want to stop depending on that type. Nearby code is moving the same way: the calculation basis lookup is dropping ComboBoxes, and the new minimum quantity view models pass the description as a plain string. So I write the literal "PaperTypeColors", and the query stays the same at runtime.

I keep nameof(Database.ComboBoxItem.ComboBox) for the include, because the entity itself stays. I could point the code at some other lookup type, but that would just move the coupling. The cost of a literal is that a typo compiles fine and quietly yields an empty list. A test should therefore check that the paper type colors dictionary is non-empty and keyed by item ids. Other uses of ComboBoxName probably need a look too.